Several Chinese comments in the memo page's data-loading code name ADO.NET classes wrongly: "OlecDBConnection" and "OleDbAdapter". These class names don't exist, so a reader looking them up could be confused. The comments should name the classes the code actually uses, OleDbConnection and OleDbDataAdapter.

The method builds a Jet OLE DB connection string from `path` and opens an `OleDbConnection`. It then creates an `OleDbDataAdapter`, gives it an `OleDbCommand` running "select * from list", and fills `ds` under the "list" table. After that it reads `count.Value` to work out `beginnum` and `endnum`. The code is fine. The trouble is that three comments describe it with wrong class names: one says "OlecDBConnection", and two say "OleDbAdapter" where the object is an `OleDbDataAdapter`. Someone searching the docs for those names finds nothing.

I'm changing only the comment text so each one names the exact type on the line below it, and leaving the Chinese wording around it alone. I don't need to touch the connection string, the SQL, or the paging logic. This is comment-only, so behaviour can't change and no test applies beyond making sure it still builds. I'll probably search the rest of the project for the same misspellings in other comments.